The goods receipt (GRN) matrix, the purchase return matrix and the purchase order all work from the product and SKU lists of the product help: a product's line item and cost type, and the SKU behind a size cell found by product, size code and colour. When those lists are loaded or reloaded, the copies these screens read from are not filled or kept up to date, so they can find no product or SKU, or act on stale data. These screens should always see the same current product and SKU lists as the rest of the application.

Today `AddProductListToHashTable` asks `ProductDAL().GetProductHelpList` for the products-dropdown list and hands it to `SetList` together with a set of hashtable keys: `GetProductList`, `tblAllProducts`, `DataTabelMasterProduct`, `Product`, `ProductCode_DataSource`, `ProductNames` and `ProductList`. `AddSKUListToHashTable` does the same with the retail-price SKU list under `GetSKUList`, `tblAllSKU`, `HashPriceSetup`, `mDtAllProducts`, `ProductItem` and `LocalCentralShopLevelInventory_DtID`. From how the calls read, `SetList` probably stores one table under every key it is given, so each key is an alias that consumers read under their own name.

The GRN matrix, the purchase return matrix and the purchase order read these lists under keys of their own: `ProductType` and `CannedSummary` (the latter used by `GRNDAL`), `PendingInvoiceLineItems` and `tblLookups` (used by `PurchaseReturnDAL`) for the product list; `ItemsTable`, `ProctSizeSetReturn` and `ProductPrice` for the SKU list. None of these keys is passed to `SetList` now. So whatever those screens find under them is not the table these two routines load. It may be empty, or a copy loaded once and never refreshed after the product help changes. That is why a product's line item (column 0) or cost type (column 20), or the SKU of a size cell, can be missing or out of date.

My fix is to add these keys to the two existing `SetList` calls, so one query feeds every alias. I could instead have each screen call `GetProductHelpList` itself, or build its own cache on first use. But that repeats the query and brings back the staleness problem, and the existing way of sharing one list under many names already exists. I also update the doc comments on both routines to record which screen takes which column from which list. That way the next person who changes the column layout of `GetProductHelpList` can see that columns 0 and 20 of the product list, and column 20 of the SKU list, are relied on. I still need to confirm that the SKU list really carries the cost type at column 20 as the purchase order expects. The products-dropdown and retail-price variants may not share a column layout.

I still need to check `SetList` for how it handles a key that already holds a value: replace it, or skip it. Whichever it does, it decides whether a reload reaches screens already open. I also need to check that any code that used to fill these keys itself is removed or made harmless, so it does not overwrite the shared table with a different shape. The new keys must also exist in `EnumHashTableKeyConstants`. If any consumer changes the table it reads, for example by filtering rows or adding columns, then sharing one instance would leak that change into other screens, so those readers need a look.

A test should reload both lists and assert that each new key returns the same table as `GetProductList` or `GetSKUList` respectively. It should check that a product's line item and cost type come back from columns 0 and 20. It should confirm that a SKU can be found by product, size code and colour. After a second reload, the keys should reflect the new data.